Lateral snapping samples the DEM at whole-metre points instead of reading each raster cell. On grids whose cells are not 1 m, such as 0.5 m cells, the lowest cell can be missed, so nodes snap to the wrong place. Every cell along the section should be sampled, whatever the DEM cell size.

Today _MapToGridCoor casts the map coordinates straight to int. That truncates toward zero, so it yields one-unit cells that only line up with raster cells when the cell size is 1. Its own comment admits that -0.5 and 0.5 both land on 0. With 0.5 m cells, two neighbouring raster cells fall into one grid point, so the snapping can skip the true minimum. I will divide by _mapViewLayerService.GetDx and take Math.Floor. That gives the raster cell counted in cell sizes from the origin, and it sends negative values down instead of toward zero: at 0.5 m, 0.7 maps to 1 and -0.2 to -1. Y is also divided by GetDx, so this assumes square cells.

Callers that turn these grid points back into map positions probably need a look, because they may still treat a cell as one metre. For the test, I will let WriteDem take a cell size. I will write a 0.5 m DEM whose lowest cell is column 2, snap node N3, and assert that it lands with x between 1 and 1.5 and an invert level of 0.